The install builder misreads several ordinary Inno Setup scripts. A `//` inside a quoted value, such as a URL, is treated as a comment and cuts the line short. `[Setup]` keys written with spaces around `=` are not recognised, and their values keep the stray spaces. An empty or lone-quote entry value crashes parsing. The `nooverwriteifnewer` flag is treated as `nooverwrite`. Binary registry bytes below 0x10 come out with the nibbles reversed. All of these should parse correctly, because the generated package silently ends up with wrong settings, files or registry data.

Comment stripping takes the first `//` and cuts there, with no regard for quoting. A line like `URL="http://host"` loses everything after `http:`. I want to skip any `//` that sits inside a pair of quotes. A small way to check this is to count the quotes before each candidate: splitting that prefix on `"` gives an even number of parts when an odd number of quotes precedes it, which means the `//` is inside quotes. In that case I search again from n + 2. An unterminated quote then swallows the rest of the line. I can accept that.

In the `[Setup]` loop, `prefix` is not trimmed, so `AppName = Foo` yields `"AppName "`, which never equals `"appname"`. `suffix` keeps its leading space as well. Trimming both, and taking the suffix from just after the first `=`, handles both problems. Values that contain `=` still stay whole.

The entry parser indexes `tValue[0]`, which throws on an empty value. A value that is a single `"` makes `Substring(1, -1)` throw. Using `StartsWith` and clamping the length to zero avoids both crashes.

In the flag mapping, `IndexOf("nooverwrite")` also matches `nooverwriteifnewer`, so those files get 0x00000010. I plan to exclude the longer word explicitly rather than split the flags into tokens, which would mean rewriting every branch. Whether a later branch maps `nooverwriteifnewer` to its own value still needs a look. The plain `nooverwrite` case keeps its current value.

For binary registry values, `Convert.ToString(b, 16)` gives a single digit for bytes under 0x10. The code pads by appending `"0"`, so 0x0A becomes `A0`. Inserting the zero before that last digit gives `0A`.

Tests should cover:
- a quoted URL keeping its `//` while a trailing comment is still dropped
- `AppName = Foo` setting `Foo`
- empty and lone-quote entry values not throwing
- `nooverwriteifnewer` not getting 0x00000010
- bytes such as 0x0A and 0x00 encoding as `0A` and `00`